In the PIN caching monitor loop, the variable holding the last logged PinManager pipe status is named lastPmastPinManagerPipeExists. The name is garbled and suggests a boolean, but it holds a message string. Rename it to describe what it holds, with no change in behaviour.

The loop keeps a string that starts as null. Each cycle it builds pmps, either "PinManager pipe exists." or "PinManager pipe does not exist.", from pinManagerPipeExists. It compares that with the stored string using String.Compare. When they differ, it logs with Log.Warn and stores the new message. The comment explains that the null start makes the first result always log. The trouble is only the name. The "Pmast" fragment is unclear, and "PipeExists" reads like a flag when the value is actually the last status text written.

I'll rename it to lastPipeStatusMessage at its declaration, at the comparison and at the assignment, and touch nothing else. The null start, the comparison and the log call stay as they are, so only-log-on-change still holds. The same kind of rename is happening in other files, so this one fits the cleanup. No new test is needed. Any existing check should still see exactly one warning per state change, including the first.